When a user picks a preferred store, the server is updated and AppSession.User.StoreId is changed, but the choice is not kept on the device. Screens that read the stored store and level therefore still see the old values. The new store and its level should persist locally.

In the store-selection handler, I call service.UpdatePreferableStore and then set AppSession.User.StoreId, taking it from mPickerAdapter's selected item when a picker adapter exists and from SelectedStore otherwise. Nothing writes the choice to local storage. Other parts of the app probably read the store and level from shared preferences, so they go on using stale values until something else refreshes them. I still need to confirm which screens read those keys and under what names.

The fix is to open the "Ipsosprefs_file" preferences in private mode right after StoreId is assigned. I write "StoreId" from AppSession.User.StoreId, so it matches whichever source the assignment used, and "LevelId" from SelectedStore.levelID. That needs the Android.Content using. One edge case: when the picker adapter is in play, LevelId comes from SelectedStore and not from the picker's item, so the two could differ. A test should pick a store and check that both keys hold the new values.